The kidnap-mode test says the freed hostage runs to its covers, but it only checks a short run and a cover point that may not be where the hostage ends up. The test should check where the hostage actually settles and that it stays alive out of enemy fire while the player is slow. Only then does it pin down the behaviour players rely on.

Today AKidnappersDeathFreesTheHostage kills the kidnapper and checks that the CountDownView is gone and that m_aiState is 3. It then runs the engine for 16 seconds and asserts that the hostage is still loaded and within 0.5 of blindage_3. It also asserts that the game is not over. That window only covers the start of the escape. It says nothing about a player who takes a while, and blindage_3 is probably only a waypoint, not where the hostage comes to rest.

I want the test to show that the hostage reaches its final cover and survives there. So I stretch the run to 30 seconds. After that I expect it to sit within 0.5 of blindage_2, still loaded, with m_IsGameOver still false. That proves the enemies don't kill it while the player dawdles. I'm only changing the test, so the production code stays as it is. The comment above the test needs to describe this longer survival. The rest of the test, which checks the win once the enemies die, stays the same.